Three order-entry problems need fixing. First, when a page starts with a saved order-number cookie whose order no longer exists, the "last order" check still reports an open order. Second, when the screen sends a promotion for an item, the promotion text written to the log comes out with empty pieces and not the values the screen sent. Third, an item that a manager has approved below the normal price is still saved as pending, not released. Each of these sends the wrong state onward, so all three should behave correctly and be covered by tests.

In LastOrder, HasOpenPed calls RecoverPed with the cookie value, ignores what it returns, and always returns true. RecoverPed only bails out when its query result is null, so an empty result for an unknown number is not treated as a failure. I'll make RecoverPed also fail on zero rows and have HasOpenPed return its result. In the existing close-order test, right after the check that a closed order is not reported, I'll add a fresh page whose cookie holds "99999999" under ItemPed.PadraoNumeroPedido and assert that HasOpenPed is false.

In ItemPed, the promotion parameters are split on the delimiter into Desc. Then Desc[2] alone is split on '|' once, before the loop, and the loop runs from index 0 over every segment while reusing that one split. The leading segments are never read correctly, and the built string ends up with empty parts. I'll start the loop at 2 and split the current segment on each pass. That is simpler than special-casing indexes inside a loop that starts at 0. The test clears the log in StandIns.Dir, inserts an item with DescPromoItem "0.95" and ParamCalcAproveitado "X_Y_M1|0|1|0|0", and checks that the log contains ") XY_M1_120_1_" and does not contain "__XY". It needs System.IO for the file access.

InsertItemGerenteValidado sets StatusItem to released and then calls InsertItem. InsertItem recomputes the status, so a below-minimum price sets it back to pending and the approval is lost. I'll keep the approval in a field that InsertItem checks after its own status logic. The wrapper sets it from its flag and resets it in a finally block, so a thrown error can't leave later inserts approved. Setting the status afterwards would not work, because InsertItem has already saved the row by then.

The test inserts an item priced 40 normally and then the same product at 30 through the manager path on Manager.Pedido. It asserts K7_STATUS "PE" for row 1 and "LI" for row 2, then cancels the order so later tests start from clean data.